On the screen for emailing a folder, the button does nothing useful yet. It checks that a source directory and a temporary directory were given, and then stops. It also does not show a folder picked with the browse buttons in its text box, so the choice seems lost. What I want is for the picked folders to appear in their boxes, and for the button to pack the source folder into a zip in the temporary directory and mail it to the address entered. It should use the lab's configured mail server. If "Remove When Emailed" is ticked, the source files should be cleared after a successful send. If sending fails, the user should get a clear message.

Right now both browse handlers store the selected path in m_SourceDirectory or m_TempDirectory, but the text boxes never get it. The validation reads tb_SourceDirectory and tb_TempDirectory, and sets errors on the temp box through err.SetError, so a user who browses can still fail validation or see an empty field. The first fix is to copy SelectedPath into tb_SourceDirectory and tb_TempDirectory. From then on the text boxes are the single source of truth for the send. After validation, the handler just falls off the end, so when hasErrs is set I return early. Otherwise I carry on.

I build the zip with System.IO.Compression's ZipFile.CreateFromDirectory instead of writing my own packing. I name it after the source folder's DirectoryInfo name with ".zip" and place it in the temp directory. CreateFromDirectory refuses to overwrite, so I delete any earlier zip of that name first. File.Delete does not throw when the file is absent. For the mail, the lab already keeps its server settings, and xLabShared.eMailHelper().readEmailServer() returns them. I take the sender, host, port, credentials and SSL flag from that eMailServer rather than adding new settings to this screen. The recipient is textBox3. The subject is the zip's file name and the zip is attached. The MailMessage sits in a using block so the attachment's file handle is released before anything else touches the folder.

Clearing the source only after client.Send returns is the important ordering. If the send throws, nothing is deleted and the user sees "Email failed: " plus the exception message. The clearing walks all files recursively but leaves the subdirectories in place. The wait cursor must be reset on both the success and the failure path. The xLab.BsModel.Models using probably has no users here, and I drop it. A test should check several things: a browsed folder lands in its text box, and the zip is named after the source folder. The mail carries it with that subject. Source files vanish only when the box is ticked and the send succeeded, and a failing server produces the message while leaving the files intact.